A strategy item restored from saved data shows its entry time wrongly: it comes back as "13:45" or "未進場" and gets formatted a second time. Separately, data without an entry date throws when it is serialized. Restored items should show the time they were saved with, and dateless data should serialize and compare normally.

Today SetValueByStrategyItemDataObject copies data.EntryTime straight into _entryTime. But MakeData saves EntryTime as the getter shows it ("13:45", or "未進場" when there is no entry), while the getter expects the signal's raw form ("1345", "0") and formats it. So a restored item's time gets formatted twice. I will convert the value back when restoring: "未進場" becomes "0", otherwise the colons are stripped, with a null guard. The other option, saving the raw field, would change the stored format that existing saved data already uses, so I am not taking it. Separately, StrategyItem_DataObject.entryDate calls Replace on a null EntryDate and throws when JsonConvert serializes the object. A null-conditional makes it serialize as null instead.

The tests should cover three things. First, a round trip through MakeData gives "13:45". Second, setting EntryTime to "0" round-trips to "未進場". Third, a data object with no entry date serializes with "entryDate":null. I will also check that IsDataSame still holds for two dateless objects, since that comparison probably touches the same field and needs a look. While I am in this code, GetHashCode should hash idx so it stays consistent with Equals.